The file tests cover dropping a DXF onto the main window twice, in two tests that overlap. One drops the ASCII file into a blank drawing and checks the layer, the Turkish text and the title. The other drops a binary file onto unsaved work and checks the "Dosya Aç" prompt and that the drawing is replaced. I want a single drop test that shows a dropped file behaves like Ctrl+O: it asks about unsaved work, replaces the drawing and decodes the text correctly. I also want the encoding helper's comment to say "Turkish CAD programs" and not name one vendor.

Today the drop scenario is split. The first test checks that Form1_DragEnter refuses what it should, then calls Form1_DragDrop with the ASCII file into an empty form. It asserts three entities, the Turkish TextString and the path in f.Text. ADroppedBinaryDxfAsksFirstAndReplacesTheDrawing builds its own DragEventArgs for a binary file from WriteBinaryDxf. It draws a line first, answers "Yes" and checks that exactly one dialog whose caption before the colon is "Dosya Aç" appeared, that there are three entities, and that the binary path is in f.Text. Most of that test repeats the first one. The only parts that matter are the unsaved-work prompt and the replacement. Keeping two tests means two temp directories and two forms for one behaviour.

So I will move the prompt check into the existing test. Before the drop I draw a line with DrawLine so the form has unsaved work. I wrap the Form1_DragDrop call in Answering with a handler that presses "Yes", and I assert on the single dialog caption. Then the existing assertions run. Three entities means the drawn line is gone and the file's contents replaced it. The Turkish text still has to decode, and the title still has to carry the dropped path. I add a short comment saying the drop is expected to work like Ctrl+O. Then I delete the binary drop test.

This removes drop coverage for a binary DXF. I think that is fine, because the drop path probably goes through the same open routine as Ctrl+O. I still need to check that binary loading is covered elsewhere, and whether WriteBinaryDxf is still used anywhere or becomes dead. The changed doc comment on WriteAsciiDxf is wording only and leaves its behaviour the same.